When a row is inserted into stock for a repository that does not have that item yet, the new row has no expiry date and no barcode. Sales look up stock by those fields, so the item cannot be found or sold from that repository. The new row should carry the item's existing expiry date and barcode.

Right now, when the count query in cmdC returns 0, the code inserts a stock row with nine columns taken from dr1: repository, category, item, purchase price, total price, single sale price, unit, quantity and demand boundary. ExpireDate and barcode are left unset. Elsewhere these fields are probably the keys for looking up items at sale time, so a row created this way is effectively invisible there. The else branch calls updateStock(dr1), which probably keeps the existing values and so does not have this problem.

The fix is to fill both columns inside the same INSERT, using subqueries against stock for the same catNo and itemNo. I take min() so a single value comes back even when the item is stored in several repositories. I prefer this to a separate lookup because it keeps everything in one statement in the same string-concatenation style. One edge case: if this item has no stock row anywhere, both subqueries return null, which gives the same result as today. A test should move an item into a repository that lacks it and check that the new row's ExpireDate and barcode match the source row.